When the ninth and final move completes a line, the game reports a draw instead of a win. The winner gets no point, and the wrong message appears. A full board with a completed line should always count as a win for whoever made it, with the score updated to match.

In frmtictactoe, each move handler calls draw() and then win() once the computer's reply is done. The comment above those calls says each function calls reset() when it ends the game. So when the last empty cell completes a line, draw() sees a full board, declares a draw and resets. By the time win() runs, the board is cleared and the line is gone. The fix is to call win() first and draw() second, in every handler that has that pair of calls. I also need to update the comment that describes the order. I'd rather not teach draw() to check for lines itself, because that would copy the win logic. I should still confirm that draw() on a reset board does nothing, so a win followed by draw() doesn't report twice.

The test plays a two-player game with option1 selected, ending with X filling the last cell and completing a line. It checks that display reads "X Wins!" and that the score labels show 1/0.